Reading the cells memory from an IRM-1 meter a second time in the same session should give the same result as the first read: the same number of cells with the same values. We want this pinned by a test, so that a repeated read can't quietly return an empty or skewed list.

The existing IRM-1 tests find the meter over a FakeLink, get the CELLS config, and read once, or read the logger up to its end marker. None of them reads the same memory twice. If the meter object keeps state between reads, such as an accumulated result list, a position in the stream, or a cached structure, a second Read could return duplicated, missing or shifted cells. A user who refreshes the cells view would hit that. I still need to check whether IRM1 resets such state when a read starts.

I'll add a fact that runs Search, takes the CellsConfig, discards one Read, then reads again. It casts the second result to CellsStructure and asserts two ResultSets, with the first cell's IRM_IRRADIANCE formatted as "500.002 ", the same values a single read gives. Checking the count catches accumulation, and checking the value catches an offset drift. If it fails, the fix goes in the meter's read path and not in the test.